When I delete a publisher in the dictionary manager, other publishers can vanish from the list too. This happens when several have no English name. The same thing can happen with degree-granting units. Deleting one entry should remove only that entry, so that the visible list stays correct.

When an entry is deleted, the loop over allPublisher looks for the cached item to remove. It matches on either PublisherName or PublisherEnName. Many publishers have an empty English name, so the first entry whose English name is also empty counts as a match. That can be a different publisher. The delete path for GrantDrgreeUnit uses the same either-name test, so it has the same fault. Names were never a reliable key. PublisherId and GrantDrgreeUnitId identify the deleted entry exactly, so I match on those instead. I don't try to tighten the name test, for example by requiring both names to match, because true duplicates would still collide.

There is one edge case. The publisher cache can be the full list itself, in which case the entry is already gone before this loop runs. Under a name match, that meant some other publisher got removed. Under an Id match, nothing else is touched. A test should add two publishers with empty English names, delete one, and assert that only the other remains in allPublisher.